The grid's views cannot lay out or draw the header, or follow a column being dragged, when they only know columns and style painters through the shared interfaces. They have no way to read a column's grid, its own number and parent in a multi-level header, its header sort, drop-down and filter-button state, its width or its own painter. A painter cannot be asked to draw the box that follows the mouse during a column drag, or to paint hot and pressed data cells. Views should get all of this through the interfaces, so any column or painter implementation works.

Today the views hold columns as InxColumn and the painter through the style-paint interface, which has Column, grid-line settings and the header and row-indicator paint calls, but nothing for header layout or column dragging. The view code I am writing needs the filter button width, the sort-on-click, drop-down and filter-button flags, the effective width, the parent/child IDs for multi-level headers, the owning NextGrid and a fallback painter. I could cast every column to nxUserColumn and every painter to nxDefaultStylePaint, but that breaks for other implementations and scatters casts through the views. Putting read-only members on the interfaces keeps the views honest; the Protected-named ones are get-only so views read header state without being able to change it.

The edge cases go into the doc comments: Grid is null while the column is in no grid, ParentID is -1 for a top-level column, and FilterButtonWidth is 0 when the button fills the header cell. For the drag box I pass everything the painter needs explicitly — the drag box, column, level and levelCount, image, text indent, frame flag and rectangle — so the painter does not have to reach back into the view. In the default painter I fill with the back colour (the control colour when it is empty), draw a raised border only when frame is set, indent by textIndent times the level clamped at 0, skip the image when it is null, and draw only the face when the column is not an nxUserColumn, since header text lives there. Data returns one nxDataStylePaint per painter.

Every implementer of both interfaces must gain these members; the column classes and any other painters still need a look. Tests should pin down the frame only when requested, the indent scaling with level and not going negative, a missing image or non-user column not throwing, Data staying the same instance, and the sentinel values of Grid, ParentID and FilterButtonWidth.